Test method names in the configuration tool, uninstaller and web logon test suites begin with codes such as C1_, C2_, W2_ and U1_. These codes carry no meaning for a reader and clutter test runner output. Each test should be named only for the behaviour it checks, so that its report reads cleanly and the name stays accurate however the tests are grouped or reordered later.

Each [Fact] in this class has a scenario code in front of a name that already describes the behaviour, for example C1_ProtectSiteRootWalkingEveryPage or C3_RemoveEmptiesASiteKeyAndDeletesADirectoryKey. The same codes appear across the other suites: WizardStartTests has C0, C4 and C5, the web logon tests have W1 to W3, and the uninstaller tests have U1. The codes probably point to a scenario numbering that the code itself never explains. They also have to stay unique and in step across files. Two methods here share C1_, so the code does not even identify a single test. The descriptive part of each name is already enough, so I drop the prefix and keep the rest word for word. Renaming the rest to fit some new scheme would only add churn.

I do this in every test file at once so no leftover prefixes remain. The method bodies and the [Fact] attributes stay the same, so test behaviour does not change. Because xUnit finds tests by attribute, the rename affects only how tests are shown and filtered. I still need to check for anything that selects tests by the old prefixes, such as a filter or a trait in a build script. I also need to confirm that no two methods in a class end up with the same name. None collide in this class.